The PigPiecesManager script has some noisy code that makes it harder to read. There is a redundant cast in the saw-overlap check, a one-letter variable name for the spawned blood torrent, and a component lookup on an object that probably already is the particle system. I want these tidied up so the code reads clearly. Cutting, blood-torrent and torrent-stopping behaviour must stay exactly the same.

This is a readability pass, so the behaviour must not change. In the saw loop, the result of Physics2D.OverlapPoint is cast to bool before the if. The call returns a Collider2D, and Unity objects already convert to bool implicitly. An explicit cast and a bare condition use the same operator, including the rule that treats a null or destroyed object as false, so dropping the cast changes nothing. In CreateBloodyTorrent, the instantiated object is held in a variable named b. I am renaming it to bloodTorrent, which fits the method and the prefab field, and its uses for the renderer and for parenting to the piece follow the new name.

In DisableBloodyTorrents, every element of systems gets GetComponent<ParticleSystem>() before loop is set to false. Setting loop directly on systems[i] only compiles if the array already holds ParticleSystem references, and that is probably how it is filled. The lookup just returns the same component, since a GameObject holds at most one ParticleSystem. I still need to check how systems is populated to be sure the element type is ParticleSystem. No other code needs to change. A test should confirm that a piece overlapping a saw collider is still cut, that a torrent spawns parented to its piece with sorting layer "Default" and order 1, and that disabled torrents stop looping while their existing particles play out.